The port-parsing code names its out variable with a leading underscore, `_port`, which reads like a discard or a field rather than a real local. Similar code elsewhere uses inconsistent casing too. Local names should follow ordinary camelCase conventions so the parsing logic is easier to read. Behaviour must stay the same.

In this file the port is parsed in two places: once while building the root folder and once inside a try block just before the SftpClient is created. Both call int.TryParse on strPort into an out variable named `_port`. They accept the value only when it is greater than 0 and at most 65535, and otherwise keep 22. An underscore prefix on a local is misleading because it suggests a discard or a private field. I'm renaming it to `parsedPort` in both spots rather than pulling the check into a shared helper, since the task is purely about naming and a helper would change structure. The name matches the other port parser, which currently uses `_tempPortInt` and falls back to 6800. It also fits the PascalCase locals like `Url` and `API` that are being lowered elsewhere.

The bounds, the fallback and the connect flow must stay exactly as they are. Nothing else references these locals, so there are no callers to update. A test should confirm that an empty value, a non-numeric value, 0 and a value above 65535 all give 22, and that a valid value such as 2222 passes through unchanged.